The code in Form2 that queues device commands into s_senden is hard to read. The is setpoint handler, the three calibration buttons (u, id, is) and the save sequence build their strings through deeply nested parentheses, pointless `+ ""` tails, split literals like `"eichwpon" + ("\r" + "")` and casts that look redundant. Reviewing the command order or the scaling by teiler_id means untangling all of that first. I want these expressions to read plainly, while the device receives exactly the same characters in the same order as it does today.

Every place in Form2 that queues device commands appends to s_senden, a queue of commands each ended by "\r". The is setpoint handler, the three calibration handlers and the save sequence build that text with nested concatenations. Some wrap each step in its own parentheses. Some end in `+ ""`. Some split one literal into pieces, as in "eichwpoff" + ("\r" + hilf_s), or "\r" + "abgds" + "\r". The numeric parts go through System.Convert.ToString((double)(...)). None of this changes the output as far as I can tell. It only makes the order of commands and the scale factors hard to check, and the comments above each block already have to spell out what the string becomes.

I plan to write each assignment as one flat chain of `+`. Adjacent literals get merged where that reads more clearly, so "eichwpoff\r", "\rabgds\r" and "eichwpon\r" each become a single literal. The empty-string tails go away, and so do the redundant parentheses around System.DateTime.Now.Date. String concatenation is associative and `+ ""` adds nothing, so the character sequence in s_senden stays identical. The order of u, id and is commands in each calibration string also stays as it is. That order matters, because the comments say it is the order the device receives the commands.

The only part that needs real care is dropping the `(double)` casts. Convert.ToString picks its overload by static type, and that choice decides the text the device gets. If numericEdit_is.Value, GlobalRef.teiler_id, GlobalRef.maxis and GlobalRef.maxid are all double, the product is already double and the cast does nothing. GlobalRef.maxid / 100d is a double no matter what maxid is. If any of them is int, the cast would turn an int into a double. For whole values, Convert.ToString(int) and Convert.ToString(double) print the same digits, so that is still harmless. The risky case is decimal. A decimal product such as 2.50 times 100 keeps trailing zeros, so without the cast it could print "250.00" instead of "250". Before I remove a cast I have to check the declared types of these members. If any is decimal, that cast stays.

The culture behaviour does not change either way. Convert.ToString(double) without a provider uses the current culture, which can put a comma into fractional values. That is true today and stays true, since I am not adding or removing a format provider. The date line keeps its explicit "dd.MM.yyyy" format with CultureInfo.InvariantCulture and its Replace(".", ""), so the date still goes out as eight digits. The comments stay as they are because they describe behaviour that does not change. The flag assignments after each block, is_abfragen = true and speichern_fertig = false, and the calls to button_abgleich_u_id_is() are not touched.

Nothing else should need to change. These are local expressions inside event handlers, and s_senden is still only appended to, never overwritten.

A test should pin down the exact content of s_senden after each handler runs, using fixed inputs and a fixed culture. The is handler's comment example works well: value 2.5 with teiler_id 100 and zeichen_modul "1" gives "is1 250\r". The u calibration example is maxid 500 with teiler_id 10, which gives id1 50. The id and is calibration strings should be checked with u fixed at 20000. The save sequence should be checked with esng_r3_elng_r2 both true and false, with the date bracketed by eichwpoff and eichwpon, and with abgds directly after abgd. I would also add a case with a fractional result under a culture that uses a comma, to show the output matches what the old expressions produced.